The selection-based export layer no longer builds against the reworked export options, measurement settings, field map, aligner and progress tracker, so the whole export path is blocked. It also reads "use selection" from the export options, though callers need to decide per input layer whether to honour that layer's selection. Bring the layer in line with the current names and behaviours so it compiles again. A caller should pass the selection choice when creating the layer. Each processed feature should get the nearest-match values that the current options ask for, or the field defaults when nothing is found.

Right now `SelectionLayer` takes the input `FeatureSource`, the target layers, a `FieldMap` and `ExportOptions`. It passes `exportOptions.UseSelection` to its base class and keeps using `options.UseSelection` in `GetSelection`. When it builds the `PolygonAligner` it fills a `MeasurementSettings` with `UseSelection`, `ComputeNearPoint`, `ComputeDistance`, `ComputeMeasure`, `AngleUnit`, `IgnoreSelf` and similar members. `ApplyGeometry` asks the aligner for `FindAlignedPoints`. On an empty result it calls `r.ClearFields(fieldMap)`. Otherwise it writes distance, side, angle, record number, target id, label, near X/Y, origin X/Y and measure into matching `FieldMap` fields. The reset pass at the bottom clears fields the same way and drives the tracker through `ThrowIfCancelled` and `Advance`.

The types around this class have moved on. `MeasurementSettings` now exposes `UseInputSelection`, `SearchRadius`, `SearchRadiusUnits`, `IncludeLocations`, `MeasureAlongLine`, `CalculateAngle`, `DistanceUnits` and `MeasurementMode`, and `PolygonAligner` reads `MeasurementMode` and `IncludeLocations`. The option flags this class reads are probably now `AddXField`, `AddYField`, `AddDistanceAlong`, `AddLineSide`, `AddAngle`, `ShowDistance`, `ShowFid` and `ShowDatasetPath`, with `Tolerance`, `DistanceUnits` and `MeasurementType` alongside. I still need to confirm each one against `ExportOptions`. The same goes for the `FieldMap` members (`LengthField`, `NoteField`, `Angle`, `IdField`, `DatasetPath`, `XField`, `YField`, `ShapeField`) and for the aligner's result type (`ObjectId`, `DatasetPath`, `TargetLocation`, `Offset`).

For the selection choice, I'll have the constructor take an explicit `useInputSelection` instead of reading it from the options. I'll store it in a `useSelection` field so `GetSelection` and the settings both use one value. I'll also keep my own `inputSource` reference to the layer and use it for the aligner and for `FeatureLayer.GetSelection()`, rather than going through the inherited `Layer`. That means every caller constructing `SelectionLayer` has to pass the new argument, and I need to find and update them all. Where a caller used to rely on `options.UseSelection`, it should probably pass that same value so behaviour doesn't silently change.

In the settings, the search radius comes from `options.Tolerance` and is tagged as `Units.Meters`. Locations are requested when either X or Y output is wanted, along-line measurement when distance-along or side is wanted, and the angle when `AddAngle` is set. The written outputs change as well. The id field gets `nearest.ObjectId` instead of the record number, so `recordNumber` goes unused inside `ApplyGeometry`. The dataset path is written without suffix trimming. X and Y come from `TargetLocation`, and the along-line `Offset` goes into `ShapeField`. That last name is unclear to me, so I want to check what `FieldMap.ShapeField` really maps to before relying on it. Side is still encoded as 1 for `RightSide` and 0 otherwise.

For the empty-match path and the reset loop, I'll switch from `ClearFields` to `FieldDefaults.CopyFieldValues`. That writes the configured defaults rather than just emptying fields, and I should check whether that helper handles fields that are absent from the map. The tracker calls become `ThrowIfCancellationRequested` and `Step`, at the same points as before. The reset pass still returns early when the selection is null or has a count of zero or less.

Tests should check a few things. The constructor flag alone decides whether `GetSelection` returns null, whatever the options say. An empty selection also yields null. Features with no nearby point get the field defaults. Each option flag writes only its own field, and side comes out as 1 on the right and 0 otherwise. X and Y come from the target location. The reset loop stores every selected feature and stops when cancellation is requested.